In the gear's EMP knockback code, the local variable holding the distance from the gear to a hit enemy car is named as though it were a distance to an index. That misleads anyone reading or tuning the force falloff. Rename it so it says what it holds, with no change in behaviour.

Inside the collider loop, when the hit object is on the enemy cars layer and `EnemyCar.GetCar` succeeds, the code measures the magnitude between `transform.position` and `colliders[i].transform.position` and stores it in `distanceToIndex`. That value only ever feeds the falloff divisor `300000 / (1 + distanceToIndex)`. Nothing about it relates to an index. It is the distance to the struck car, and the nearby comment already talks about a car sitting at the centre and about distances in units. I rename it to `distanceToCar` so the name, the comment and the arithmetic all say the same thing.

This is a pure rename of a local, so only its declaration and its single use in the `_force` expression change. Nothing outside the method can reference it. The force formula, the 1 + guard and the particle spawn keep working exactly as before. No new test is needed beyond confirming that the build still compiles and the knockback feels the same in play.